The test harness can only reach the logon screen and answer plain message boxes, so nothing exercises the measurement applications on the simulated instrument. Those screens now open a Create Project dialog before their first blank when no project is set, and the harness leaves it unanswered. They also ask for confirmation when closed, which hangs teardown. The harness also has no way to put a sample in the light path. I want tests to run a real session end to end: log on, open an application from the menu, blank, measure samples, check the computed results, and export them.

Right now the harness runs everything on a UI thread. A timer calls AnswerDialogs, which finds a visible frmMessageBox, records its title and text in Dialogs, and presses its first button. Every other form is ignored. After the test action, the run stops that timer and then closes all open forms. Touch finds the control by name and invokes a handler with a left-click MouseEventArgs. Invoking the message box button goes through its own reflection call. That is enough for logon tests, but a measurement screen brings up frmCreateProject before the first blank. That dialog is not a message box, so nothing answers it and the test stalls.

I'll let tests register an answer per form name, in a dictionary of actions keyed on Form.Name. AnswerDialogs checks it first for any visible form. Reset clears it and puts back a default for frmCreateProject that calls picOk_Click. That accepts the suggested name, which is the application plus the date, and sets Global.projectName. Tests that need a different reply can override an entry. The export test, for example, fills txtFileName on frmExportData and presses OK. I prefer this over a dedicated hook per dialog because the timer loop stays generic. I prefer it over hard-coding frmExportData because the file name differs per test. Answering one form per tick and returning keeps the existing one-dialog-at-a-time behaviour.

Teardown has an ordering bug. The screens ask before they close, and that question is itself a dialog. With the timer stopped before the forms are closed, that question is never answered. I'll move the stop to after the close loop and the DoEvents call.

The measurement flow needs a few more helpers. Sample writes "wavelength absorbance" lines to sample.txt in the archive and points the Q9000_SAMPLE environment variable at it. Passing null clears the variable, meaning a blank. The simulated board probably reads that variable. I still need to check that it rereads it on every reading and not only at start-up. Otherwise a blank followed by two samples would all read the same. StartToMenu wraps the start-up: it starts the board and shows frmStartup. It waits up to 90 for the logon form, then logs on as admin and goes through the forced password change. It ends by asserting currentUID. OpenScreen opens a frmPageTwo panel and touches the named application button through picdsDNA_Click. That handler name looks shared by all the panel's buttons, which I should confirm. Press exists because the screens guard against repeated taps within the same second. It waits out a one-unit Until that never succeeds, then touches, defaulting to picButtons_MouseDown. A general Call helper takes over the reflection in Touch and in the message box answer. It searches public as well as non-public instance methods.

One edge: in AnswerDialogs an answer registered under "frmMessageBox" would win over the default recording, and that is acceptable. An answer that throws runs inside the timer tick, so the failure surfaces there, not in the test's action. Tests should keep answers simple. Press costs about a second each time, which slows the measurement tests but keeps them honest about the screens' real guard.

The tests should pin down a few things. A blank sets Global.isBlankDone. Each measure adds one to m_numberRecords. The values in gridRecord_Full match the absorbance bands in the sample files. Result files appear under Data and the project name in the archive. The exported CSV in My Share carries the same numbers for each record.